In the login form's attraction-account handling, the local holding the account's expiry text is named `expiryData`. It actually holds the raw "利用期限 …" string from `ExpiryDateString`, not a date or data object. Rename it so readers can tell what it contains. Display behaviour must stay exactly as it is.

When an attraction account is selected, this block sets the button text to "ログイン" and copies `attractionAccount.ExpiryDateString` into a local named `expiryData`. If that string is non-empty, a regex pulls the timestamp out of text like "利用期限 ： 2009/04/14 17:34:24(JST)". The captured group goes into `expiryDateLabel`, and if there is no match the raw string is shown instead. The name `expiryData` suggests parsed data, but the value is the unparsed string, which makes the parsing step easy to misread.

I'll rename the local to `expiryDateString` to match the property it comes from, and update all three uses: the empty check, `re.Match`, and the fallback assignment. It is a purely local rename, so nothing outside this method needs touching. Behaviour is unchanged. A test would only need to confirm that the matched timestamp and the unmatched fallback still reach the label.